On the sync settings screen, the syncing indicator can be wrong after returning from a child screen. If a sync starts or finishes while another screen covers it, this screen misses the update and shows stale status. It should stay current throughout the fragment's life.

Today the fragment subscribes to SyncStarted and SyncFinished in its view setup, right after calling SetSyncing with SyncManager.Shared.IsSyncing. It unsubscribes in OnDestroyView. When a child screen replaces this fragment on the back stack, its view is destroyed, but the fragment itself lives on. From then on, sync messages are dropped. When the user returns and the view is rebuilt, the new subscription sees only later events. Probably the indicator can therefore stay wrong for a while.

My fix is to move the unsubscribes into OnDestroy so the handlers live as long as the fragment. The cost is that SyncStarted and SyncFinished may now fire while no view exists. Those handlers need a look to confirm they tolerate a null View, and the comment should explain the new pairing. Because the subscribe still runs in view setup, every return from the back stack probably subscribes again. I need to check whether Messenger ignores a duplicate subscription, or move the subscribe to OnCreate. A test should start a sync while a child screen is on top, go back, and check the rows. It should also check that handlers run only once per message.